The custom-provider connection class still lives in the App.Data.SchemaObjects namespace. Other schema-object code, such as the Schema class and the Express designers, is being consolidated under C1.Data.SchemaObjects. Because of this mismatch, the class stands apart from the types it works with, such as Schema and CustomProviderInfo. Callers and designers also cannot find it under the namespace they expect. Move C1CustomConnection into the consolidated namespace so that everything resolves under one root and the XML documentation cross-references stay valid.

Right now C1CustomConnection is declared in App.Data.SchemaObjects. Its XML doc comments point at App.Data.SchemaObjects.C1CustomConnection, App.Data.SchemaObjects.Schema and App.Data.SchemaObjects.CustomProviderInfo. The Schema class already sits in C1.Data.SchemaObjects, and the Oracle, MS Oracle and SQL Server CE connection classes are moving there too. The Express designers are being switched to use C1.Data.SchemaObjects. This file is therefore one of the stragglers. If it is left behind, the unqualified Schema parameter in its constructor probably will not resolve against the relocated type. The cref attributes would also dangle and produce documentation warnings.

The fix is a rename only. I change the namespace declaration and rewrite every fully qualified cref to the C1.Data root. I keep them fully qualified rather than shortening them, so they match the style the sibling connection classes use. No behaviour changes. The constructors, the _custProvInfo setup and the LocalizedDescription attribute on CustomProviderInfo stay as they are. The existing C1.Util.Localization import already covers that attribute. Elsewhere I still need to check for any remaining using App.Data.SchemaObjects directives, App-qualified type names, and serialized schema files or designer code that record the old full type name, because loading persisted schemas may depend on it. A useful test is that the project compiles cleanly with no unresolved crefs, and that a saved schema containing a custom connection loads back as C1.Data.SchemaObjects.C1CustomConnection.